CustomWebPage has no way to be created with a title, the local HTML page to show, and a choice of whether to show Yes/No buttons. Callers that open it for documents the user must accept, or for plain read-only pages, cannot build it. The page should show an optional bold, centred heading, the web content filling the space, and, when asked for, a decline/accept button row.

The page today holds a readonly _title label and a LocalHtmlWebView field and overrides OnSizeAllocated, but nothing builds its content. Because _title is readonly, it can only be set in a constructor, so I'll add one taking title, pageUri and hasAcceptButtons. It sets the page Title and builds a vertical StackLayout with zero spacing. The heading label is added only when the title is not null or empty. The web view fills and expands and gets its source through SetSource(pageUri). When hasAcceptButtons is true, a horizontal row holds a No button and then a Yes button, labelled from General_No and General_Yes in the shared resources and wired to OnDeclineButtonPressed and OnAcceptButtonPressed. Those handlers are probably already in the class, so I'll check their signatures match Clicked.

One edge case: with an empty title, _title stays null, so I need to confirm that OnSizeAllocated and any other code touching _title guards against null. The other files being cleaned up and the constructors added elsewhere don't affect this page. A test should check three things: no label appears for an empty title, no button row appears when hasAcceptButtons is false, and the buttons appear in No-then-Yes order and call their handlers.